When the game is started against a non-default server with --server, an update done from the login screen rereads the string table, and its server addresses fall back to the shipped default server. After that, the notice and the next version check go to the wrong server. The update test covers this up by re-pointing the addresses by hand. The host should keep the string-table addresses on the given server whenever the table is reloaded, so that a test can show the game really talking to its own server after an update.

Right now the host sets `EngineRuntime.SceneBuilder` to a wrapper that builds the scene and calls `ServerAddress.Apply()` only when the scene is `CSceneManager.STR_SCENE_LOGIN`. An in-login update reloads the string table without loading a scene. Its `serverURLHostNormal` value then holds the default address again. The update test hides this by calling `Host.ServerAddress.Apply()` itself after the update, so the game's real behaviour is never checked. I could hook every place the code rereads the table, but I would have to find each one, and a new one would break silently. Instead I will set `SceneBuilder` back to plain `Scenes.Build` and add a frame-end hook, `ServerAddress.Follow`. It re-applies only when the table is loaded and `SERVER_URL_HOST_NORMAL` still contains `DEFAULT_HTTP`. That makes it a cheap check on frames where nothing changed, and it catches a reload from any path, including the usual one before LoginScene.

One edge case is the string table's singleton, which outlives a test. It would still hold the previous test's port, which is not the default, so `Follow` would leave it pointing at a dead server. The test setup therefore has to release `CStringConfig` along with the other singletons. The header comment on the server-address code also needs to describe the new timing.

In the test, the `UpdateServer` helper should record every request its `Http` server passes to the callback, under a lock because the callback probably runs on another thread. An `Asked(path)` query then replaces the manual `Apply`. After the update, the test asserts `/notice.xml` has not been requested yet, clicks `BtnNotice` on the login panel, and waits until the test server sees that request. Only then does it run `CheckNewVersion` and expect `STR_NEW_VERSION_CHECK_NONE` from the same server.